The new receivables reports (customer statement, account balance, account aging) have nowhere common to get their display data from. The report viewer has no way to look up a report by its ID and get its name. Reports also cannot turn enum-coded columns into readable text: an account's type and status, a ledger entry's document and ledger type, and a ledger detail's type. Each report would end up hard-coding its own names and lists. I want one shared place that gives these names and option lists, so every report and screen labels things the same way.

Today the common metadata classes, such as the AR_Account and AR_LedgerEntry holders, carry only a table name and a set of field-name constants. Nothing there describes the values a column can take, and the ledger detail table has no holder at all. The reports being built need a ReportDescriptor from GetReport, and the aging test expects the ID 101104021 back. Their headers and rows also need text for enum values. Without a shared source, each report class would build its descriptor inline and format enums ad hoc.

I'll add an Option class to each table holder. Its lists come from OptionText.Of over the DB enums (AccountDocumentType, AccountLedgerType, AccountLedgerDetailType), so they stay in step with the enums instead of being typed out as "value=text" strings that drift. The blank flag gives an empty first entry for filter fields that allow "any". Of also skips a value that already has an entry, so enum aliases don't produce duplicates. For the account, Type and Status just return the enum name for now, but every caller goes through one function, so localizing later touches one spot. A single lookup maps 101104010, 101104020 and 101104021 to descriptors named through ResArText. It returns null for any other ID, and callers must handle that. I still need to check that the REP_CUSTSTATEMENT, REP_ACCBALANCE and REP_ACCAGING text keys exist in the resources.

Each report's GetReport should delegate to this lookup. Tests should pin down that the aging report's GetReport returns ID 101104021, and that an unknown ID yields null. They should also check that an option list with blank starts with "=" and resolves values through OptionText.GetText.